When discovery or pyramid loading is cancelled, the tests currently compare the result against whatever the error-message table returns for the cancel code. That never pins down the text callers actually get. Cancellation should return a fixed, known string, "canceled", and the tests should assert on it.

Right now the two cancel tests, one calling DiscoverDriver with CancelDiscover set and one calling LoadPyrs with bcancel set, expect DALDATOR.API.Err.Err.ReadErrorMessage(ERR_O_CANCELED). That is circular. If the message lookup returns an empty string, a placeholder or localized text, the test still passes, because it is checked against itself. The tests confirm the cancel path goes through the lookup, but not what callers receive, and callers probably match on that string.

I want both cancel paths to return the literal "canceled", so the tests assert on that directly. This probably means the cancel branches in DiscoverDriver and LoadPyrs stop routing through ReadErrorMessage, or the message table entry must be checked to yield exactly "canceled". I still need to look at which approach the API uses. The tests should pin down both the exact string and that nothing is found when cancelled, so the existing zero-count check on found stays.